The design-time group picker misbehaves in three ways. It can open when the edited object is not a group control. It leaves its dropdown editor undisposed after each use. Setting the group property to null does not reliably clear the cached group name and instance. The editor should work only on valid targets, clean up after itself, and let the group be reset.

Today the editing code opens the dropdown whenever the editor service and the design-time application are both available. It then casts context.Instance to IGrpControl with "as", so pIGrpControl can end up null when the instance is some other type, and the later code would fail or act on nothing. The clean fix is to add the type check to the existing guard, so a non-matching instance falls through to the fallback path that follows when obj is null. After the selection is read, pEdit is never disposed, so every open leaks a control. I dispose it after the block that captures the selected string, still inside the guarded block.

In the group setter, the cached state is reset only when value != m_grp. Assigning null while m_grp is already null skips the reset, so a stale name or m_ginst can survive. Widening the condition to also reset when value is null guarantees a clear. Tests should check that a null assignment always empties the name and instance, that reassigning the same non-null group keeps the cache, and that a non-IGrpControl instance never opens the dropdown.